The helper that puts sensor entries into the context menus is named as if it only served the fan menu, but every loop that builds the pump menu calls it too, and so do the combined loops that fill both menus at once. Anyone reading those loops sees a "fan" helper writing into MenuItem_Pump and has to check whether that is a mistake. The helper should get a neutral name that says it adds one menu entry to whichever menu it is given. What each menu contains, its order, indices and click handlers must stay exactly the same.

Today there are three places that fill the speed menus from the sensor lists. One fills only the fan menu, one fills only the pump menu, and one fills both. Each walks FanRPM and then FanPWM and calls FanMenuAddForItem with the sensor name, an index, the target menu and a RoutedEventHandler. The handler is either MenuItem_Click_VaFanSpeedMenu or MenuItem_Click_VaPumpSpeedMenu. The target menu and the handler are chosen entirely by the caller. The helper itself does nothing fan-specific in how it is used.

The problem is only the name. Half of the calls pass MenuItem_Pump and the pump handler. In the combined loops the pump call sits right next to the fan call. A reader who reaches FanMenuAddForItem(..., MenuItem_Pump, ...VaPumpSpeedMenu) will stop and wonder whether it should have gone through some pump-specific path. The comments beside these loops already have to explain the ordering and index rules. The call itself should not add another question.

I am going with AddMenuItem. It describes what the helper does at every call site: add an entry under the given parent with the given handler. I considered splitting it into a fan variant and a pump variant. That would duplicate a body whose only differences are already parameters, and the combined loops would then call two functions that do the same thing. I also considered leaving the name and adding a comment, but a comment at the declaration does not help someone reading the call sites, which is where the confusion happens.

This has to be a pure rename. Every argument stays exactly as it is: the sensor name, the index expression, the target menu and the handler. The order of the two calls in each combined loop also stays as it is. The comments note that the RPM loop adds fan then pump, while the PWM loop adds pump then fan. I leave that untouched, because the existing comment says it does not change the order within either menu. Where MenuFan and MenuPump are incremented also stays the same, so no index moves.

The helper's declaration has to be renamed to match. It is probably in this same page class, but I still need to look, and I need to search the project for any other caller or for a reflection- or XAML-based reference to the old name. A missed caller shows up as a compile error, and a string-based reference would not, so that search is worth doing. This work happens alongside the wider sensor-reading changes, but those live in the Cpuid side and do not depend on this name.

For checking, the compiler is the main guard, because a stale call to FanMenuAddForItem will not build. If I want a test to pin behaviour, it should feed known FanRPM and FanPWM lists into the menu-building code and assert the names, their order, and the handler of each entry in MenuItem_Fan and MenuItem_Pump. Those should match what the code produces today. The new CpuidTests cover how the sensor lists get filled, not how the menus are built, so they do not replace such a check.